The helper that opens a popup window is spelled `OpenNewWinodw`, and the typo shows up on every page that calls it. The link list page also uses short, unclear local names, `lp`, `loc` and `pd`, for controls that already have clear IDs (`txt_password`, `lbl_status`). This makes the code harder to read and search. The helper name should be spelled correctly and used consistently across the admin pages, and the local variables should match the control IDs they hold. Behaviour must stay exactly the same.

In the link list page, the row command loads the link entity. If `link_status` is "public", it opens ConListDetail.aspx through `StrHelper.OpenNewWinodw`. Otherwise it finds the `txt_password` TextBox in the row given by `e.CommandName`, holds it in a local called `lp`, checks it against `entity.link_Pwd`, and then clears it and opens the same popup. The row-data-bound handler holds `lbl_status` in `loc` and `txt_password` in `pd`. It relabels the status as 公开 or 加密, and for encrypted rows it shows the password box. None of this logic is wrong. The problems are the misspelled helper name and local names that hide which control they refer to.

I'll rename the helper to `OpenNewWindow` and not keep an alias with the old spelling. The real choice is between two approaches. I could leave the typo in place and add a correct name that forwards to it. Or I could rename outright and update every caller. A full rename avoids carrying two names that mean the same thing. It does mean every caller has to move in the same change, or the build breaks. Callers include the JiZhang list, the Remarks list, the PwdMsg list and the admin master page, and there are probably others, so I'll search the whole project for the old spelling. The StrHelper definition itself also needs the new name. For the locals, I'll name them after the control IDs, as the Remarks list already does with `txt_password`.

The arguments passed to the helper stay the same: mode 1, URL, title, width "600", height "200", and true. So the rendered popup should be identical. A test should check that a public link opens the detail popup. For an encrypted link, it should check that an empty password triggers the "请输入密码！" alert, that the correct password clears the box and opens the popup, and that encrypted rows still show the password box.